WindowStateManager and WindowStateBinder expose one-letter alias methods (a, B, A, b, C) next to their real names. The main window code calls these aliases, so reading it gives no clue what each call does. The aliases should go, and every caller should use the descriptive names, so that window-state handling can be read and maintained.

Right now WindowStateManager carries a block of short forwarders. a goes to BeginInit, B to EndInit, A(bool) to CaptureIfNeeded, A() to SaveLastCaptured, and both b and C go to Detach. WindowStateBinder also has an A overload that forwards to Attach. The main window classes call only these short forms. A bare A() that returns a bool and an A(false) that captures state look almost the same at the call site, and the BeginInit/EndInit pairing around resizing, which the comments say must stay balanced, is hidden behind a() and B(). I am deleting the short forwarders and not adding more names, because the class already has several long-named aliases for Detach and Attach.

Each caller has to move to its real name. The constructor switches to Attach and BeginInit. The closing handler and the hide path switch to CaptureIfNeeded(false). The tray branch switches to SaveLastCaptured, teardown and dispose switch to Detach, and the first-activation and resize finally blocks switch to EndInit. Behavior does not change, since every alias only forwarded. I still need to search the project for any other caller of the removed names before the build can break on one. A test should check that resize still calls BeginInit and EndInit in a balanced pair even when the resize throws.